The mail helper code is full of misspelled identifiers, and they make it hard to read and to search. There are local variables named crystshareUriPath and cyptshareUriFilePath, a recipient list named listOfAdrdess, and a public static method called GetAllRecipientAddressEntriesFormOutlookMail, where "Form" should be "From". A local named entryID actually holds a hash of the mail's EntryID, not the ID itself, which misleads readers. Please correct the spellings and give the hashed value an accurate name. Behaviour must not change, and every caller must still build.

The helper builds Cryptshare URIs for downloaded files. It starts from a "path:" prefix stored in a local called crystshareUriPath, and each file URI goes into cyptshareUriFilePath before it is logged and then, depending on TrustDownloadedFiles, substituted into the bullet-point HTML. The folder URI next to them is already spelled cryptshareUriFolderPath. That mismatch is the clearest sign the other two are typos, and it also means anyone grepping for "cryptshare" misses those lines. I rename both locals to cryptshareUriPath and cryptshareUriFilePath so the family is consistent.

In the inline-image extraction, the value named entryID is the result of EncryptionHelper.GetHashCode(olMailItem.EntryID). It is used as a directory name under path, both for the existence check and the CreateDirectory call and as part of the attachment save path. The name suggests the raw EntryID, so someone reading the directory-building code could assume mail IDs end up on disk verbatim. I call it hashedEntryId. The computation itself stays as it is, so the folder names on disk do not change.

GetListOfRecipient accumulates results into listOfAdrdess. It gets renamed to listOfAddresses at its declaration, at all three Add sites (direct SMTP address, Exchange user's PrimarySmtpAddress, and the fallback Name), and at the return. These are purely local renames. The compiler catches any occurrence I miss, so there is little risk.

The method rename needs more care. GetAllRecipientAddressEntriesFormOutlookMail is public static, so changing it to GetAllRecipientAddressEntriesFromOutlookMail breaks every caller. Inside this file the only call is in GetListOfRecipient. The inspector-side code in another file also calls it through EmailDataHelper, selecting Item2 from the tuples, and that call has to be updated together with this one. I could keep an obsolete forwarding method under the old name for compatibility. This is an add-in, though, not a library other assemblies are likely to compile against, so a clean rename seems better than leaving the typo alive. I still need to search the whole solution, including any test projects, and check for reflection or string-based references to the old name, which the compiler would not flag.

Nothing else should move. The log messages keep their current text. The "Patter is:" trace has a typo too, but it is log output rather than an identifier, and I leave it alone so this stays purely a rename. Likewise the attachement loop variable and the method's own parameter names are untouched, so the set of changes is limited to what was asked.

For verification, the main check is that the solution builds with no references left to the old method name. A test around GetListOfRecipient or the URI building would only confirm unchanged behaviour. If I add one, it should check that with TrustDownloadedFiles on, the bullet HTML contains "cryptshare:path:" followed by the URL-encoded file path, and with it off, the plain path. It should also check that saved inline attachments still land under the folder named by the hashed EntryID.